Database failures in user creation and security-question loading are silently hidden. If a new user's insert fails, for example because the login id is taken, the form still says "User created". If the questions cannot be read, the password forms get an empty result with no warning. Failures should reach the caller and the user should see a clear message.

Right now the question model's GetQuesttion wraps its read in catch (Exception) { } and returns whatever table it holds, so an unreachable server looks the same as having no questions. In the user model, FunPubVoidInsertUser has an empty catch, and another method catches everything and returns false, so a failed insert passes for success. The create-user form calls FunPubIsUserAlreadyExists and then FunPubVoidInsertUser and shows "User created" no matter what the insert did. I'll make these catches rethrow rather than return sentinels, because the sentinels (false, an empty table) are valid answers and the caller can't tell them apart from a fault. Then each caller handles the exception: the create-user form shows "The user could not be created" with the message, and the forgot-password and change-password buttons catch failures that come out of opening their dialogs.

The test has to cover both paths. First, a second insert with an existing login id must throw, and the original user must still log in with its first password. Second, pointing a question model's private connectionString at a closed port, via reflection, must make GetQuesttion throw instead of returning an empty table.